Looking up a job's tracking workflow rows by job ID returns the wrong rows. The job ID is treated as a current workflow-detail ID, so the search filters on the wrong column. Both lookups, with and without a validity filter, should return the rows that belong to the given job.

Both SearchJobTrackingWorkflowByJobID overloads pass jobID as the second argument of GetJobTrackingWorkflowSearch. That slot is currentJobTrackingWorkflowDetailID, so the search filters workflow rows by their current detail ID and not by job. The jobID parameter in the repository was typed int?, and that probably explains why the long went into the one long slot instead. I am widening the repository's jobID parameter to long? so the value can go into its own slot, the seventh. That avoids a narrowing cast that could overflow.

The calls also pass string.Empty for belongsTo and recordID. I am not sure Search skips an empty string, and it might filter on an empty value. So I pass null there and in every other unused slot, as other callers do. Only isValid differs between the two overloads: the caller's isValid in one, null in the other.

A test should check three things. The search returns only the rows with the given JobID. A job ID above int.MaxValue works. Rows with a non-empty BelongsTo are still returned. Any other callers of GetJobTrackingWorkflowSearch need a look to confirm they still compile and pass correct positions.